When a rendered page contains no fully white row between the current page top and the intended break (solid blocks, images or dense content), exporting the current page to PDF fails or produces broken pages. The break search runs upward past the start of the page. Export should still work in that case, falling back to a hard cut at the normal page height so every page has positive height.

Right now the export loop calls CheckForWhiteLine(bm, hPos + pixelsEnPagePDF). That walks upward until it finds a row where every pixel is opaque pure white, and nothing else limits it. If there is no such row between hPos and the candidate break, the walk either lands on a white row above hPos, which makes pixelsEnPagePDF zero or negative for CropImage, or it runs off the top of the bitmap. Either way the page slicing is broken.

I'll pass hPos in as a lower bound (top), keep walking only while noCropLine > top, and return the original line when no white row is found. The result then always stays strictly below hPos, and the fallback is the full page height, a plain cut that may split a text line. Splitting a line is better than failing, and simpler than searching downward. The call site just needs the extra argument, and the doc comment should describe the fallback. A test should render content with no white rows, such as a column of block characters, and check that the page count equals the ceiling of the image height over the page height the test expects (918).